In the MCP client list, Claude Desktop and Claude Code have each other's labels. The entry that runs `claude mcp add` in a shell shows as "Claude Desktop" and links to the Claude download page. The entry that writes `claude_desktop_config.json` shows as "Claude Code" and links to the Claude Code product page. Users who pick one get the other's setup. Each entry should show its own name, id, order and home page, so that connecting the app they chose actually works.

Two factory methods build these clients, and their identities are crossed. `ClaudeDesktop()` builds a `McpSetupKind.RunCommand` client that runs the `claude` executable with `claude mcp add --scope user`, which is Claude Code's CLI. Yet it sets `Id = "claude-desktop"`, `Rank = 10`, the "Claude Desktop" display name and the download URL. `ClaudeCode()` builds a `WriteConfig` client whose `ConfigPath` is `Claude\claude_desktop_config.json` under AppData, and its detection paths include that file. That is plainly the Desktop app, yet it carries Claude Code's id, rank 20, name and URL.

The setup logic in each method is correct; only the labels are wrong. So I'll leave the command building, config path and detection paths alone. Instead I'll swap the method names and the identity fields: `Id`, `Rank`, `DisplayName`, `HomeUrl`. That keeps the change small. Moving the command and config logic between the methods would churn more code for the same result. Desktop keeps rank 10 and Code keeps rank 20, so the displayed order still puts Desktop first.

Callers probably call both factories, so the method-name swap shouldn't change who gets built. I still need to check how the list is assembled. I also need to check anything that persists or looks up clients by `Id`. A user who "connected" the old "claude-desktop" entry actually ran the CLI command, so any stored status keyed on that id may now point at the wrong client.

A test should pin two things. The client with `SetupKind` `RunCommand` and `CommandExecutable` "claude" should have id "claude-code". The `WriteConfig` client whose `ConfigPath` ends in `claude_desktop_config.json` should have id "claude-desktop" and rank 10.